The hit-testing code in WinTreeDrawingAlgorithm names its point variable "DC", which reads like a device context and misleads anyone tracing how clicks map to nodes. WinTreeDrawNode's format assignment also ends with a null-coalescing throw after a constructor call, which can never fire and only adds noise. I want both places cleaned up so the code says what it means, with no change in behaviour. This matters because the hit-test and format code is read often when debugging the tree view.

HitTest builds a HitPoint from X and Y, calls it DC, and hands it by ref to the static HitTestNode, which also calls its parameter DC. HitTestNode checks whether a non-virtual node's NodeRect contains the point, returns that node if so, and otherwise recurses into the children in order, returning the first hit. Nothing in it is a device context; it is just a point. I will rename the local to lPoint and the parameter to aPoint, matching the l/a prefixes used elsewhere. The ref passing and the parent-before-child order stay as they are, so the results do not change.

In the format setter, a shared format is looked up with TreeNodeFormat.DefaultFormat.Find(aClass). If that returns null, a new TreeNodeFormat(aClass, lOld) is built, and the result is then followed by "?? throw new NullReferenceException". A constructor expression in C# never yields null, so that branch is dead. I will drop the coalesce and keep the plain conditional. I could rewrite the line as an if/else, but the conditional is already clear once the dead tail is gone. lNew and lOld keep their current roles.

Other files in the same pass rename single-letter or misleading fields and locals, so the naming here matches that effort. Both edits are meant to preserve behaviour. A test should check that a point inside an overlapping parent and child returns the parent, that a miss returns null, and that an unknown class name still gets a fresh format built from the previous one.